Several CSharpUpdater steps each build a replacement type name for C# source the same way: convert the IL name to source form, then qualify it against the file's usings. This duplication invites drift. The wanted outcome is one shared place for the logic, so every step names types identically.

In this step, ApplyNonTrivialReplacement takes replacement.Target, calls ILToSourceCodeName on its TypeQualifiedName, and then calls QualifyAsRequired with the DeclaredNamespace, Usings and the semantic model of the node's syntax tree. The result goes into a GetComponent<...>() replacement. The type-name step and the generic-argument step repeat the same two calls. If one copy changes, for example by using a different tree for the semantic model, the steps would start qualifying names differently.

I am adding a protected helper on the base step that takes a TypeReferenceSpec and a SyntaxNode, so each step makes one call. The base then needs the APIUpdater.Framework.Util using, and this file and the others can drop it. Output must stay exactly the same. A test should check that the replaced text is unchanged, both when the target namespace is already imported and when it is not.